The concrete 3D computed-calibration wrapper is being renamed across the application layer. This handler still casts request calibrations to the old type name. It needs to follow the new name so it keeps compiling and working against the renamed type, with unchanged behaviour.

Right now the handler for GetAffected3DMethodsByModifiedCalibration casts every item in request.Calibrations to ComputedCalibration3D and pulls out each Calibration. The cast throws before any repository read if an item is a different type. The concrete type is now called StandardCalibration3D, and the other call sites are switching to that name: the save command, the method command, the display mapper factory, the loading query and the calibration services. So this handler no longer compiles under the old name.

The fix is only a rename. The cast moves to StandardCalibration3D, and the comment stating the rule moves with it. I'm keeping Cast rather than switching to OfType, because silently dropping foreign items would change the fail-fast behaviour that the comment describes. The rest of the handler probably stays as it is. A test should check that a request with only StandardCalibration3D items goes through, and that a different IComputedCalibration3D still throws InvalidCastException.